When a tax period for the municipal withholdings is applied, or changed with "Modificar Periodo", the dates and period keys are pasted straight into the SQL text. Any character in those values that the SQL text cannot hold can break the statement or change what it does. The values should be passed to the database as values, not as part of the statement text. Applying or changing a period should update the same rows as it does today.

Today `RetMcpalEmite` builds two statements by string concatenation through `CrearVarios`. The first sets `imcplestadodia`, `imcplfecha1` and `imcplfecha2` in `preten` from `FechaFormatedYMD(dias)` and `FechaFormatedYMD(dias1)`. The second renames `pendice` in `retmcpal` from the old key to the new one. The old key comes from the date pickers' `Tag`, and the new key comes from `lbldesde`/`lblhasta` with "/" and "-" stripped. Because the text of those values goes into the SQL, its content decides whether the statement parses. `ModMain` already has `EjecutarConParametros`, which binds values as `@p0`, `@p1`… in order and returns False on failure. It is `Private`, though, so these forms cannot call it. I'll make it and `LeerConParametros` `Friend`, and switch both statements here, plus the matching `preten` update in `RetencionesIVA`, to use it. I'd rather reuse this helper than add escaping inside `CrearVarios`.

I'll keep the same value expressions, so the stored dates and keys stay the same, and keep the `Tag` emptiness check before the rename. `CrearVarios` took a second argument (0 or 1) whose meaning I still need to check. If it controlled an error message or something similar, that behaviour goes away with the new call. A test should confirm that applying a period writes both dates and the state flag, and that modifying a period moves existing `retmcpal` rows from the old `pendice` to the new one.